When the host asks for the screen point of an object that has a collider, it can pick a camera that is switched off, such as the closeup camera while no closeup is showing. The point then maps to a view the player cannot see, so clicks land in the wrong place. Only cameras that are actually rendering should be considered.

The screen-point lookup goes through each enabled collider on the named object. It tries CloseupCamera, SceneCamera and InterfaceCamera in that order, and it skips only owners that are null. For each remaining camera it projects the collider's bounds centre with WorldToScreenPoint and takes the first camera whose ray back through that point hits this collider first. A singleton can exist while its Camera component is disabled. The closeup camera is probably kept around like that between closeups. Its ray can still hit the collider, so it wins ahead of the scene camera, even though nothing is drawn through it.

The fix is to skip an owner whose camera is not enabled, using the same test as the null check. I prefer that to reordering the cameras, because any order can still land on a disabled one. I also prefer it to checking gameObject activity, since the Camera component itself can be switched off. The doc comment should say "enabled camera". A test should disable the closeup camera with the object in front of it and expect the scene camera's point. Objects without a collider still go to the interface camera.